Several UI test classes each carry their own private copy of the same helper. It waits for a form of a given type to open and then acts on it. The AHCFX offline-setting tests and the drive-operation RC-in-hand tests hold identical copies, and the main-window job tests repeat their own message-box handling inline in several places. Any fix to the waiting logic has to be made in every copy, and the copies can drift apart. Test code should get this behaviour from one shared place, and the tests should keep working exactly as they do today.

In this test class, the private WhenOpen<T> records the forms of type T that are already open in Application.OpenForms. It then starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks for a visible T that was not in that starting set. When it finds one, or once 30 seconds have passed, it disposes the timer and runs the action only if a form was found. Because the timer runs on the calling thread, the callbacks can nest. In the redundant-settings test, a second WhenOpen for ScrollableMessageForm is registered inside the FXSelectFileForm callback, and a third is registered inside that one before shown.Close(). The drive-operation test holds the same method word for word.

I'll delete both private copies and call a shared FormDriver.WhenOpen instead. A local helper per class is the pattern the code already suggests, but that is exactly what produced the duplication. The shared version has to keep the same semantics: it ignores forms that were open before the call, acts only on visible forms, runs the action on the UI thread, and gives up silently after the timeout. The nested and re-armed waits in the redundant-settings test depend on all of this. FormDriver also needs a Field accessor, because the main-window job tests will read msgbox_text through it rather than scanning string fields by reflection. Their inline message-box lambdas collapse into the existing Answer helper. Other test classes probably have copies too and still need a look.

The existing tests pin this down. The FX selection test must still set grid values and confirm. The redundant test must still see the message text and count two selections after cancelling the reopened dialog. The RC status test must still release the gate and read the grid rows.